Screen numbers are written as bare integers throughout the hint, answer and screen scripts. Examples are 900, 931 and 210, used both as snowman positions and as navigation targets. A reader cannot tell what they mean, and a typo in one passes silently. Every screen number should be referred to by a single named definition so the intent is clear and can be searched. Game behaviour must not change.

In Hint28, BackUpGameObjectState sends "SetSnowmanPos" with a literal 900, and both it and RestoreGameObject compare ApplicationController.nowScreenNo against a literal 931. That check decides whether the whack-a-mole moles get stopped and restarted. Restore already passes nowScreenNo itself to SetSnowmanPos, so these integers are screen numbers, not some separate position code. I want to replace them with named screen-number constants under Const. Calls elsewhere already pass Const.Event.SHIKAKE40 or Const.Item.LAST_KEY, and this matches that style. A local const in each class would scatter the same values across dozens of files and miss the point.

The constants have to carry exactly the same integer values, and the type matters. SendMessage boxes its argument, and the receiving SetSnowmanPos, OnScreenButton and SetBackButton methods probably take an int. An enum would arrive as the wrong type and fail at runtime, so these should be int consts. I still need to check the receivers' signatures. The same substitution applies to the other hints (9, 10, 15–18, 27, 40), the answers and the Screen scripts, and the Const definitions need adding. While in Hint28 and Hint27 I'll drop the empty constructors, which do nothing. There is little to test beyond behaviour staying put. Hint28 on screen 931 should still stop and restart the moles, and the snowman should still move to the 900 position.